The vehicle movement code in `Update` is hard to follow. The variable holding the Horizontal axis is called `moveForth`, the Vertical one is called `leftRight`, and the results are named `moveVertical` and `moveVerticall`. The names should say what each value does, and driving behaviour must stay exactly the same.

Right now `Update` reads the Horizontal axis into `moveForth` and the Vertical axis into `leftRight`. It then scales `leftRight` by `speed`, `Time.deltaTime` and 20.5f to get `moveVertical`, which goes to `transform.Translate` along `Vector3.forward`. It scales `moveForth` by 0.99f to get `moveVerticall`, which goes to `transform.Rotate` about the Y axis. So Vertical input drives the vehicle forward and Horizontal input turns it, but every name says the opposite. The two near-identical names `moveVertical` and `moveVerticall` are easy to mix up.

I only want to rename, not rewire. If I swapped which axis feeds which call, the controls would flip. Instead I keep each axis flowing to the same operation and give it an honest name. The Horizontal axis becomes `leftRight` and feeds `turnAngle`. The Vertical axis becomes `moveForth` and feeds `moveDistance`. The constants and the order of `Rotate` before `Translate` stay as they are, and nothing outside this method needs to change. A check should confirm that Vertical input still moves the transform along its forward direction and Horizontal input still rotates it about Y, with the same magnitudes as before.